The person editor in the Silverlight client has several rough edges. When a person record is reloaded after an update, the company selection doesn't follow the person's company. Saving can throw when there are no credentials loaded. Saving also blocks the UI thread while waiting on service calls. Newly applied card access levels stay marked as edited after they succeed. A failed photo upload crashes instead of telling the user. A web error while assigning an access level escapes as an unhandled exception. All of these should behave gracefully and keep the editor usable.

Right after `Person.ResetAfterUpdate()`, the person-loading path goes straight to fetching credentials and never syncs `SelectedCompany`. The company picker can therefore show a stale or empty value that doesn't match `Person.Company`. I'll look up the entry in `Companies` whose `UniqueKey` equals `Person.Company`. I'll guard against `Companies` being null, because the list may not have loaded yet.

The save routine checks `Credentials.Any(p => p.WasNew)` without a null check. When the user lacks the credentials read right, `Credentials` is probably never populated, so this throws. Treating null as "no new credentials" is the smallest fix. The same routine calls `Task.WaitAll` on the update tasks. In Silverlight that blocks the UI thread, and continuations that need the dispatcher can deadlock. Since the method already awaits, I'll await `Task.Factory.ContinueWhenAll` with an empty continuation. That keeps the later `IsFaulted` inspection unchanged and doesn't rethrow the way awaiting a `WhenAll`-style combined task might. For the access-level task, I'll chain a continuation that calls `p.Wait()` first, so a fault still propagates into the task the save routine inspects. Only on success does it reset each new level's `EditState` to `Normal`, so they aren't resent or flagged dirty.

In the photo upload, `OpenWriteCompleted` reads `e.Result` unconditionally, and that throws if `e.Error` is set. I'll check the error first. On failure I'll close the source stream, switch the notification to an error state with an "Unable to upload photo." message, log and display the error through `ExceptionHandling.LogAndDisplay`, and return.

In the access-level assignment, a `WebException` other than `RequestCanceled` is rethrown, probably from a callback where nobody catches it. Instead I'll marshal onto the UI thread via `ISynchronizeInvoke.BeginInvoke` and show a toast error. A test should cover several things: that saving with null `Credentials` reports "Record has not been modified." when nothing changed, that a failed upload leaves the stream closed with an error notification, that successful level application resets `EditState`, and that the company selection matches after a reload.